This text component no longer compiles cleanly. Inside the Gather.Components namespaces, the bare name `Font` is read as the sibling `Font` component namespace instead of Aspose's font type. The file also carries stale using directives. The project needs to build again without changing how punctuation is detected.

Inside `TorvoTor.PerfectIt.Gather.Components.Text`, the run loop declares `Font runFont = run.Font` and then passes `runFont.Superscript` to `GetPunctuationCode`. There is also a namespace `TorvoTor.PerfectIt.Gather.Components.Font`. C# looks through the enclosing namespaces before it looks at using directives, so the simple name `Font` binds to that namespace and not to `Aspose.Words.Font`. The compiler then rejects a namespace used as a type. Fully qualifying the one declaration as `Aspose.Words.Font` is the smallest fix. A using alias would also work, but it would add a file-wide name for a single use. Renaming the Font namespace would ripple across the project.

While I'm here, I'm dropping the usings for `Core.DataTypes.Checking`, `Core.DataTypes.PerfectItException` and `Gather.Components.Text.Extensions`. Nothing left in this file probably needs them, and another component drops `Text.Extensions` too. I should confirm the rest of the file still compiles without them. Behaviour is unchanged, so the real check is the build. An existing test for superscript-aware punctuation detection should still pass.